After signing in, the key infos, locations and units are not loaded as part of the session. Code that relies on them, such as layer data and the key-value caches, can find them empty or stale. `IsKeyInfoLoaded` also does not follow the session. These tables should load with every login, so that they are ready once the session's data is. They should count as not loaded once the session disconnects.

Today the KeyValuesController only knows how to register its commands, GetKeyInfos, GetLocations and GetUnits, on a BackgroundThreadRequestParam that someone passes in. Nothing in the login path calls it. The core's connect sequence is gaining a SessionLoading event, raised between the plugin preload and the DataLoaded state. It hands out a param, runs every command it collects, and fails the connect if any command returns an error. So I need a static hook that subscribes once. The natural place to call it is where the key-value database tables are initialised. The handler for SessionLoading resets IsKeyInfoLoaded to false and then calls AddCommand on a fresh controller. A StateChanged listener sets the flag to true on DataLoaded and back to false on Disconnected.

The initialisation can probably run more than once, for example when tests start a new core. For that reason I unsubscribe each handler before subscribing it, so nothing gets added twice. I tie the flag to the state changes instead of to each command finishing, because the core only reaches DataLoaded after all commands have succeeded. A test should log in against a test server and then check the stored tables. It should find four locations, the degC unit with the symbol °C, and a key info marked Advanced.